After the lens EEPROM is read in the EEPROM read/write view, no rows appear until the user picks a page size. The view builds its model with a page size of zero. A read should show its first page of rows straight away, using the smallest page size the view offers. The existing EEPROM round-trip test should also check which rows that first page holds.

Today the view executor's PostConstructor creates the EepromReadWriteModel with a zero in the argument that sets the page size. So once a read fills EepromData, RenderedEepromData probably has nothing to render until the user chooses a size. I'll pass 10 there. It is the smallest page size the view offers, so this picks a size the user could already choose, and the view doesn't need any other change. I'll extend the comment beside the menu ids to say why 10 was chosen.

The test reads all 32 rows. Right after the read, it takes the Index of each RenderedEepromData entry, before the write and re-read can change anything. It then asserts those are 0 through 72 in steps of 8. That pins both the size of the first page and that it starts at row 0, while the full-data assertion on EepromData stays as it is. I'm renaming the test to describe this. The underscores go, because the name now covers more. I still need to check that the paging logic treats 10 as a page size and not as an offset.